Switching the application theme while this page has no chart loaded makes the theme-refresh code throw a null reference. Changing themes should always succeed: with no chart, skip the chart and order-panel refresh and still restyle the context menus and icons.

The theme refresh first restyles the trade-line and indicator context menus and the menu icons. It then calls UpdateColors on _nevronChartControl.Charts with the current tick chart theme. After that it toggles _chart.StockDataMdl.OctMdl.IsVisible off and on to force the order panel to redraw. That last step dereferences _chart, StockDataMdl and OctMdl with no checks, so when no chart is loaded it throws. The chart recolouring runs regardless of whether _chart exists, which probably makes little sense with no chart behind it.

I'll guard the recolour on _chart being non-null. For the order panel I'll use a null-conditional chain down to OctMdl before reading IsVisible, so a chart with no model or order panel yet is also covered. I'm not adding an early return, because the context-menu restyling before these steps must still run. A test should switch themes with _chart null, and with a chart whose StockDataMdl or OctMdl is null, and expect no exception. It should also check that a visible order panel still ends up visible and a hidden one stays hidden.